Import dialogs (script, XML, JSON, package, CSV, backup) can miss progress messages and the finish notification. Anything the import reports before the dialog starts listening is lost, so the log is incomplete and the dialog may stay stuck in the importing state. Every report from the first to the last should reach the dialog.

Today `Import()` calls the abstract `StartImport(file, errorLimit)`. In this script dialog that method builds a `ScriptImportManager` and immediately calls `DoImportData`. Only afterwards does the base class attach its `OnEvent` and finish handlers. If `DoImportData` runs synchronously, or raises events before it returns, those events fire with no subscribers. Then `Log` and `Finish` never run for them, and the dialog can be left with `IsImporting` set and the button disabled. The cause is ordering: building the manager and starting it are fused into one call.

I'll split the hook in the base dialog. One override constructs the manager, and a separate `StartImport(manager, file, errorLimit)` kicks it off. `Import()` can then subscribe between the two calls. I could instead let each subclass subscribe itself, but that duplicates the handlers six times. Each override casts the base manager back to its concrete type. That cast is sound because the same class created the manager. Here it keeps the JQL/SQL engine choice at construction and passes `importType` at start, as it does now. The CSV, JSON, XML, package and backup dialogs need the same split. If the start call throws, `manager` is already assigned, so the existing catch still applies. A test should use a manager that raises events and finishes synchronously inside its start call, and assert that the dialog logs the message and runs `Finish`.